On the second-level chart-of-accounts page, picking a sub-category whose name or parent name holds a character like "&" goes wrong. The name box fills with HTML-encoded text, and the parent dropdown is not set. Editing such records should show the real names and select the right parent.

When a row in grdSubCategory is selected, the handler copies Cells[2].Text into txtSubCategoryName. It then looks up the parent with txtCOACategory.Items.FindByText(Cells[3].Text). A GridView cell's Text is rendered HTML, so "B&B" arrives as "B&amp;B". The text box shows the encoded form, and a save would store it. FindByText compares against the plain item text, finds nothing and returns null. Setting Selected then throws, the catch only logs it, and the form is left short of edit mode. The fix is to run both cell texts through Server.HtmlDecode before use.

I keep the match by display text, not by ID. It is already relied on elsewhere, and switching to an ID match would mean touching the grid columns. The same decode goes into the first-, third- and fourth-level pages. The ID cell probably has no special characters, so I leave it as is.

Tests should use names and parent names containing "&". They should assert that the name box holds the decoded name after Select and that the parent option is selected.